On expanded-model radios, the main settings group and the second escalate channel never show what is stored in the radio or file. Saving works: the screen's values are written back to channel rows 0 and 1. But nothing fills the screen from that data, so after a read it still shows defaults or stale entries. Saving then overwrites good settings with whatever the screen happens to hold. The screen should show the stored frequency, codes, alert tone, message repeat and escalate settings, and a read followed by a save should leave the data as it was.

ComitExpandData copies gbMain_2, and the escalate controls when EscalatePlus is set, into RadioData channel rows 0 and 1 and a few UserPrefs and MessageRepeatData fields. It has no counterpart going the other way. The input screens are getting a loader (Load_Input_Data) that is the inverse of ComitInputData, but the expanded screen has none. Whatever those controls hold after a read is what gets committed. That is the whole bug: the data is never loaded.

I'll write a sub in this form, Load_Expanded_Data, that mirrors ComitExpandData field by field and leaves RadioData unchanged. It should use the same helpers the input loader uses: FreqTableIndex, SccIndex, FormatFreq, freqToStr, DTMFCodeText and SelcallCodeText.

For the frequency there are two cases:
- A non-zero table index means the text and the wideband box are set the way the combo's own handler would set them, and the box is disabled.
- Otherwise the frequency word is bytes 0 and 1 with the &H80 wideband bit masked off byte 0, and that bit alone drives chkWidebandINPUT_2.

Byte 2 carries &H40 for encode polarity, &H20 for the alert tone, &H8 for the low tone and, on this model, &H10 for the short alert tone.

Setting control values fires handlers, so ordering matters more than the field list:
- I raise the Loading flag for the whole sub, so the frequency combo handlers do not overwrite the loaded text and wideband box.
- Setting Checked does not raise Click, so I call chkTXAlertTone1_2_Click directly to set up the tone panel. That handler can clear the short alert tone, so I load the short-tone box after calling it.
- cmbEscMsgOn_SelectedIndexChanged unchecks chkEscalateEn at index 0, so the combo loads first.
- The DTMF and Selcall option handlers also move focus. Rather than call them, I toggle the panels myself. The "none" case still goes through rbANINone1_2_Click and rbANINoneESC_Click.

Several encodings need care:
- TimeBetweenMsg is stored one above the list index. For cmbTimeBetweenMsgCL1_2 a stored 0 becomes -1, which selects nothing and is committed back as 0. For cmbTimeBetweenMsgESC a stored 0 maps to index 0.
- PTTProgEn is inverted by both the decoder and ComitExpandData, so it can be read straight here.
- DelBeforeBeep is always counted in quarter seconds on this screen, so it is divided by 4.
- The input-1 closed codes come from slot 11 for DTMF and slot 8 for Selcall, with lengths from column 1.
- The escalate codes come from slot 1, with lengths from column 0.
- DTMF takes precedence when both lengths are non-zero.

The escalate block runs only when EscalatePlus is true, so the _3 controls are left alone otherwise. This follows ComitExpandData, which only writes row 1 in that case. I also need to make sure the read and file-open paths for expanded models actually call this sub, probably near where LoadMainFormData handles the other screens. That wiring still needs a look. Alongside this, the power-channel commit in the other form should use chkWidebandPWR and rbAlertToneLowPwr instead of the input-1 controls, since those were leaking input settings into row 4.

A test should pin down round trips: load a RadioData image, call ComitExpandData, and compare the bytes and fields. Cases to cover:
- A table frequency and a manual frequency, each with and without the wideband bit.
- Each alert tone combination, including short tone with the alert tone on.
- DTMF, Selcall and none for both input 1 and the escalate channel.
- TimeBetweenMsg of 0 and non-zero.
- cmbEscMsgOn at 0 with EnEscalateChan set.
- EscalatePlus false, where the _3 controls stay unchanged.